The scene-building code has more than one way to make a wired button. This file keeps its own private Press helper, and one exit button in it is even built by hand. Meanwhile the shared Prefabs.Press needs a term argument, so callers that want no label have to pass null explicitly. The result is two near-identical helpers that can drift apart, and noisy call sites. I want one button helper used everywhere, where the label term can simply be left out. The buttons built and their listener wiring must stay exactly as they are.

Right now this file has a private static Press(parent, name, target, method). It creates a child with Make, adds a Button, and registers a persistent listener on onClick. The visitor face, the win and lose windows and the move window's ok button all go through it. The exit button in the level root repeats the same two steps inline. The shared Prefabs.Press does the same core work: it uses Scenes.Add and Scenes.Make, then AddPersistentListener. With a term it also adds a label showing that term. Its term parameter is required, which is why the message and share windows call it with a literal null for their close buttons. Another scene file mixes both helpers: some of its calls go to the shared Press with a term, and others go to a bare Press without one, probably a local copy like this file's.

So there are two or more copies of the button-wiring logic. The only reason they exist is that the shared one can't be called without a term. I'll give term a default of null on the shared Prefabs.Press. Then the unlabelled calls can go straight to it. The shared Press is the natural owner because it already handles the labelled case, and it matches what a designer does by hand in the inspector. Keeping the local helpers and having them forward to Prefabs.Press would still leave several entry points. Adding a separate overload in Prefabs without term would work too, but a default argument keeps a single body.

In this file I'll delete the private Press and point every call at Prefabs.Press. That covers the face button (which then gets an Image), next/menu/share on win, and close/restart/menu/shop/share on lose. Lose still stores the gameObject of close and restart. It also covers the move window's ok button, which is still hidden and assigned to okBtn. The inline exit button becomes a Prefabs.Press call as well. Since nothing reads the Button it returns there, the local variable goes away. In the other scene file the settings, shop, close, restore and back calls move to Prefabs.Press the same way. In the prefabs file the explicit null arguments can be dropped. I should check that no other local Press in the remaining files collides with, or shadows, the shared one once the defaults apply.

One edge case matters for equivalence. The shared helper must add nothing when term is null: no label child, no localization component. Otherwise every formerly unlabelled button gains an extra child, and scripts that find children by name or count them could behave differently. The doc comment says "with a term, it has a label showing it," so the null branch probably skips the label, but I'll confirm it before relying on it. Scenes.Make and Scenes.Add should also be the same helpers this file's Make and Add resolve to, so the resulting names and parenting don't change.

A test should build the affected prefabs and scenes and assert a few things. The exit, next, ok, close, restart and other buttons each have exactly one persistent onClick listener, with the expected target and method name. They carry no label child. The ok button is still inactive and assigned to okBtn.